Cursor and behaviour classes report success and failure through several unrelated constant sets: LOGRC, Error, ErroresComponentes, erroresmotor and MsbError. Callers compare results from different layers against different names. Every Init and Serialise path should use one shared success/failure convention, so that cross-layer comparisons are trustworthy.

In CCursorConducirSimple.Init, the code calls BorraVars and then compares base.Init() against (int)LOGRC.OK. The base class CCursorLogicoSimple.Init returns ErroresComponentes.ERR_NINGUNO. So whether the cursor field gets assigned depends on those two unrelated constants happening to share the same value. The method then returns (int)LOGRC.ERROR or (int)LOGRC.OK depending on IsOk(). Other cursors use Error.CORRECTO, and the behaviour classes use erroresmotor or MsbError. Rather than mapping each enum onto the others, I'll switch everything to the common Base.RET_OK and Base.RET_FAIL values.

This file only needs its base.Init comparison and its two return values replaced. The surrounding logic, BorraVars before base Init and the IsOk() check, stays the same. The base classes, the sibling cursors and the CCompor-derived classes have to move at the same time, or mixed comparisons will remain. The places that compare against ERR_CRITICO need particular care, because the failure value becomes Base.RET_FAIL. A test should confirm that a successful base Init sets m_nCursor and that Init returns Base.RET_OK, and that a cursor whose IsOk() is false returns Base.RET_FAIL.